The per-map working arrays on EditClass (TempValue, TempValue2 through TempValue4, the TempValueSpecial pair, TempSup, TempLos, TempObstruct, TempString, TempAttack, TempCameFrom, TempSupCameFrom) start out as Nothing until one of the RedimTemp helpers runs. Any code that reads them, checks their bounds or passes them along before that point risks a null reference. These fields should always hold a valid, empty array from the moment the object is constructed, so callers never have to guard against Nothing.

Right now these fields are declared with no initializer, so on a fresh EditClass they are Nothing. The comment says the RedimTemp helpers allocate them, but anything that touches them earlier fails, and that includes a UBound check or a length test. I want every one of them to exist from construction.

The smallest fix is to initialize each field inline with a one-element array, for example New MapMatrix2(0) {}, and the same pattern for the String, Plus6 and Coordinate matrix types. In VB, (0) means an upper bound of 0, so each array holds one slot and that slot is Nothing. That is enough to make bounds queries succeed. It does not make element 0 usable, so the RedimTemp helpers still have to run before real data goes in, and code that dereferences TempValue(0) too early would still fail. Putting the initializer on the field rather than in a constructor keeps it next to the declaration and covers every constructor path. I leave HisOwner, airRangeTempLos and airRangeMaxObstruct alone for now. HisOwner probably needs the same look, since it is the same kind of per-map array.

It is still worth checking whether any caller tests these fields with Is Nothing to decide whether to allocate. That test would now always see an array, and those checks would need to switch to a bounds check. A test should create an EditClass and assert that every listed field is non-null with UBound 0. It should also confirm that calling a RedimTemp helper afterwards still sizes the arrays correctly for the map count.